In the beat tests, the test that checks click heights for Procession's step one parses the "audio SSNEw" line by hand. It splits on " clicks ", then on spaces and colons, and looks up the heights by string keys such as "0.375". That repeats the parsing the file's existing helper already does for click times, and it breaks if the time is ever formatted differently. I want one shared way to read both the time and the height of each click, so tests can compare heights by numeric time.

Right now the only shared helper is Times. It finds the single line that starts with the given prefix, takes the text after " clicks ", splits it into "time:height" pairs, and keeps only the parsed time. The Procession test needs heights too, so it rebuilds the same split chain inline. It then keys a dictionary by the raw time string and divides clicks["0.375"] by clicks["0.562"]. That duplicates the parsing and ties the lookup to the exact textual form of the time. If the output ever prints "0.3750" or ".375", the lookup fails with a missing key rather than a clear assertion.

My plan is to pull the parsing into one helper that returns every number in each pair as floats, parsed with InvariantCulture. Times then becomes a projection of the first element of each pair, so its callers keep the same float array. The Procession test builds its dictionary from element 0 to element 1 and looks up .375f and .562f.

Keying a dictionary by float only works because the literal .375f and float.Parse of "0.375" both round to the same nearest float, so ".375f" and the parsed "0.375" are the same float. It is exact matching, not tolerance, so this is fine as long as the printed times stay at three decimals. ToDictionary also throws if two clicks share a time. That was equally true with string keys, so nothing gets worse. The test should still assert that the height ratio is 0.6 to two places, and the existing Times-based tests should still pass.